The documents report opened from the caucus form (and likewise from the board, committee and temporary committee forms) does not list the documents the composition wrote. It should list them as the per-author documents report does, so users can review a composition's output.

The caucus form builds an NHibernate criteria for its documents report with a chain of left outer join aliases. These cover the box links ("cv", "cx", "cxt"), "SubTipo" as "st", then Situacao, Regime and Quorum. The "SubTipo" alias probably no longer matches what the report's query needs. Either the document mapping no longer has that association, or the projections and ordering further down now refer to Discussao and Votacao under aliases that are never created. Either way, the query probably fails or comes back empty instead of listing the composition's documents. I still need to check which.

The fix is to drop the "SubTipo" alias and create "Discussao" as "di" and "Votacao" as "vo", both as left outer joins so documents without them are still listed. Patching only the projections would leave the stale join in place. The board, committee and temporary committee forms build the same criteria, so I make the same change in each. A theory test should run all four modules. It should create a composition with a document it authored, click the documents menu item, and assert the report contains that document.